Command shortcuts are saved with their name and parameter name swapped, so any shortcut read back from the database has those two values mixed up. The plugin should also find its config folder under the application's folder the same way the other plugins do.

In insertComponentLogic, the INSERT lists its columns as uid, name, parameterName, but the VALUES clause gives @uid, @parameterName, @name. Because values map to columns by position, the name column receives @parameterName and the parameterName column receives @name. I fix this by reordering VALUES to match the column list, not by editing the column list, since that order reads naturally and probably matches other queries against command_shortcuts. Rows already saved are stored swapped, and I still need to check whether they need repairing. A test should insert a ComponentLogic with distinct name and parameterName and confirm each value comes back from its own column.

The base currently sets basePath from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). GetEntryAssembly can return null in some hosts, so that can fail. The other plugins are switching to PlugIn.exeFolder(), and I use it here too so that every plugin resolves the base folder the same way. The config folder path built under plugins/commandshortcut/config, and its existence check, stay as they are.